In demo mode, the fault and feature reports check whether the stored-record lookup succeeded by comparing the query result to MethodReturnCodes.Success. The query layer no longer reports status that way, so this code does not build. The reports should read their results the same way as the other demo-mode reports, so that the report manager builds again.

In demo mode, the fault report calls Query.GetFaultDataByVehicle and the feature report calls Query.GetFeatureDataDataVehicleId, each with the demo vehicle's id and a list passed by ref. If the result equals MethodReturnCodes.Success, the report takes the first record's collections directly (ActiveFaults, TrimCollection, FeatureCollection). Otherwise it falls back to the live read. The duty cycle, sudden decel and trip reports are being moved to compare against ReportQueryStatus.Success, and their ConnectionManager imports are dropped. These two comparisons should use the same status type. A local cast or mapping would only hide the mismatch, so I'm not doing that.

Only the comparison changes. Indexing [0] still assumes that Success means a non-empty list, as the existing comments say. I still need to check that both query methods really return ReportQueryStatus and that nothing else in this file references MethodReturnCodes. A test should cover both paths. When the query returns Success with records, the report should use the first record's collections. When it returns anything else, the report should do the live read.